The daily reward never becomes available after the incentivized ad finishes caching, because the cache callback does nothing. After a claim, the countdown also keeps its old values instead of restarting a full day. The reward should switch on once it is ready, and the next claim should show as a full day away.

Today the callback passed to KS.Reward.CacheIncentivizedReward for "DailyReward" just returns. A successful cache therefore leaves the daily reward disabled until something else happens to enable it. The fix is to call activeDailyReward() from that callback, but only when result.IsSuccess. A failed cache should leave the button off, not offer a reward that cannot be shown. I put the activation in the callback instead of checking readiness again elsewhere, because the callback is the point where the ad becomes usable.

In ShowDailyReward the claim is stored before the reward is shown. A failed or cancelled show already uses up today's claim, and I'm keeping that. What goes wrong is the countdown: remainingHours and remainingMinutes still hold their old values. I set them to 23 and 59 before disableDailyReward(), so the display reads a full day. A test should check that a successful cache enables the reward, that a failed cache leaves it disabled, and that after a claim the countdown reads 23:59.